The shared logging and licensing library now lives under the Squirrels namespace, not Zaltefen. The app still refers to Zaltefen in many places: log calls, the log-level enum, and the licence-validation callback interface on the main window. Until those references follow the library, the app won't build against it. Every place that talks to the library, including the registry settings code, should use the new namespace. Log output should stay exactly as it is today, so existing log readers and support workflows keep working.

In this file, every call into the shared logger names it as Zaltefen.Logger with the full namespace. That covers the I, V and D calls. The blv property getter logs the raw registry string it reads. The stored-key parsing path logs once when the saved data is bad, from one of two places: when the date fails to parse, or in the catch block with the exception message. GetMassDeploymentLicenseKey logs before it reads the registry. LogSettings writes one verbose line for each registry-backed setting, from DisableAutoUpdates through WebViewBrowserVersion. None of these calls change what the code does. They only record it.

The cause is simple. The logging types, the LogLevel enum and ISQLicenseValidationCallback now belong to the Squirrels namespace, so every fully qualified Zaltefen reference stops resolving. This file has no using directive for the old namespace. Each call site carries the prefix itself, so each one has to change where it is.

I'll keep the fully qualified form and just replace the prefix, so each call becomes Squirrels.Logger.X(TAG, ...). The startup code takes a different route: it swaps its using directive to Squirrels and calls Logger directly. I could do the same here, but that would mean adding a using directive and changing how every line reads, not just the prefix. Keeping the full qualification makes each edit a pure namespace swap. It also keeps the file's current style and avoids any chance that a bare Logger picks up some other type visible inside the Reflector namespace. The main window edits follow the same fully qualified pattern for Logger, LogLevel and the callback interface, so this file will match most of the other call sites.

A few things need care. The registry path strings contain Software\Squirrels\Reflector 4. These are string literals, not namespace references, so they must stay exactly as they are. A blind textual replace would be harmless here because the new name is the same word, but I'll only touch the identifier prefixes. SquirrelsWPFExtendedFunctionality.TryParseDateTime is a separate type that only happens to share the prefix, and it stays as it is. I should probably check that nothing in the Reflector namespace, or in the assemblies it references, declares a type or member named Squirrels. If one exists, it would shadow the namespace and the qualified calls would bind to the wrong thing. If that ever comes up, prefixing with global:: would settle it. Message texts, log levels and TAG stay the same on every line, so log output is byte-for-byte unchanged.

Beyond this file, the same rename has to reach the main window, which implements the callback interface and compares against LogLevel.Off. It also has to reach the startup code, the update checker, the help window, and the other files that call the logger. Afterwards I'll search the whole solution for any remaining Zaltefen token, including XAML and project references, because even one leftover breaks the build. The library's assembly name and the project reference probably need a look as well, so the compiler picks up the version that exposes the Squirrels namespace.

For verification, the main check is that the solution compiles with no Zaltefen references left. Beyond that, a test should pin down that LogSettings still emits one verbose line per setting with the same labels and padding. It should also check that the blv getter logs the value string it read, and that the bad-stored-data paths still log their existing messages and return null. Capturing logger output before and after the rename and comparing it is probably the simplest way to confirm nothing drifted.